On the item reward screen, the prize rows do not play their entrance animation. They should grow in one after another, each a moment after the previous one. Right now the row's animation and its root object are never picked up from the row's exported references.

In RewardItem_UIData, Init matches each export entry's VariableName against the name fields to fill the backing fields. rewardItemContent_Name is set to "rewardItemContent", so the content binds. rewardItemAnim_Name and rewardItemGO_Name are never assigned, though, so they compare as null. As a result, _rewardItemAnim and _rewardItemGO stay unbound, and the rows never animate in.

The fix is to give those two fields the same initializers their sibling has: "rewardItemAnim" and "rewardItemGO". That keeps the existing matching scheme unchanged. The comment that says the names are never assigned becomes wrong, so I'm replacing it with a plain note about how matching works. I still need to check that the exported variable names on the row prefab really are those strings. The reward flow test should check that the first row reaches full scale within the wait, while the third row is still at zero scale at that point, which proves the stagger.